The rate field on the calculation form has trouble accepting and editing values. It uses a numeric mask type but a regular-expression-style mask string. Users should be able to type a rate with up to two decimals, with the same format shown in the display.

The rateEdit control sets Mask.MaskType to Numeric, but its EditMask is the regex-style pattern "\\d{1,13}(\\.\\d{0,2})?". A numeric mask expects a .NET numeric format string, not a regular expression. So the pattern is probably treated as a custom numeric format, which would explain the erratic typing and editing. The DisplayFormat already uses "n2" with FormatType Numeric. The simplest fix is to give the edit mask that same "n2" string, so editing and display agree on two decimal places.

I could instead switch MaskType to RegEx to keep the pattern. But that edits text rather than a number, and it loses numeric behavior such as culture-aware separators. Keeping Numeric with "n2" is the more natural choice. One difference is that "n2" probably shows group separators while editing. It also drops the 13-digit integer limit, so whether the range needs enforcing elsewhere still needs a look. A test should confirm the field accepts a value like 12.34 and does not let a third decimal through.